The test class ScreensATests still has a fact covering KnjizenjeGKForm posting an order and reading it back. The form is changing elsewhere, so this test no longer fits and should go. The rest of the screens tests should keep running unchanged.

Right now KnjizenjeGKFormPostsTheAssetOrderAndReportsItBack calls Start, builds a KnjizenjeGKForm, and sets myPosiljalac to 5 and nizKnjizi to "SS", "3" and a date. It then asserts that Knjizi returns true and that the first row from Proknjizeno carries "SS" in FIELD1 and "3" in FIELD2. Other code in the project is probably dropping or reshaping the form, or these members, so the test would stop compiling or would check behaviour that is no longer meant to exist. That makes it a liability rather than a guard.

I am deleting the whole fact, not rewriting its assertions. Nothing in this class gives me a new contract to pin down in its place. If posting behaviour survives somewhere else, coverage for it belongs next to the new code, and that still needs a look. The neighbouring tests, such as MojaFirmaGodineLoadsTheLedgerYears, keep their Seed and Start setup as they are. I still have to confirm that no shared seed data existed only to feed this test.